Project state records misbehave in several ways. GID values that use the full unsigned 32-bit range do not survive a round trip to the database. Comparing two project states always fails, because the comparison only accepts a different record type and even then returns a meaningless result. A cloned state loses its validity flag. Each database call also leaves its connection open, so a small connection pool runs dry after a few operations. I want GIDs stored and read faithfully, states comparable and sortable, clones that match the original, and connections returned after every call.

Right now the constructor reads GID with SafeGet.UInt32. Both command builders bind @GID as SqlDbType.Int. An Int parameter cannot carry a UInt32 above Int32.MaxValue, so the parameter type has to be BigInt, which holds every UInt32 value. On the read side, the column probably comes back as a 64-bit integer, so I read it with SafeGet.Int64 and cast it to UInt32. That keeps the m_GID field's type, so the rest of the class needs no change. I still need to check the column's real type in the schema.

IComparable.CompareTo currently checks `obj is ProjectChange`, returns a constant -1, and otherwise throws with a message about ProjectChange. A ProjectState can never compare equal to another ProjectState, and sorting a list of them throws. I will make it accept ProjectState and order by ElementID first, then GID, then Module. That seems to be the natural identity of a state row. String.Compare handles null ElementID or Module values without throwing. The exception message should name ProjectState. Separately, Clone copies every field except m_Valid, so a clone can report a different validity than its source. I will add that field to the initializer.

The execute helper takes a DbCommand, creates a DbConnection and never disposes either one. Each call keeps a pooled connection until the garbage collector reclaims it. I will declare both with `using`, so the connection closes when the method leaves, on both the normal path and the exception path. The sibling record classes get the same treatment. Those classes also rethrow swallowed errors as DataException and guard against null Content. I should check whether this file has a similar swallowed catch or unguarded Content.Length, because nothing in this class guards them yet.

The tests should run against a connection string limited to a single pooled connection. A run of adds, updates, lists and deletes then only passes if each call releases its connection. The tests should also round-trip a GID above Int32.MaxValue, sort states that differ in ElementID, GID and Module, and confirm that Clone keeps the validity flag.